The settings page no longer builds against the current shared helpers and session API: the flag it toggles, and the integer-parsing helper it uses for the port, now go by different names. The page needs to compile and behave exactly as before.

Today the page's IthingsSystemEnabled property reads and writes SessionManager.IthingsSystemEnabled. The setter then calls RemoteDataManager.NewInstance() and raises the change notification. The port setter parses the text with ToIntNull(true) to decide whether the port was modified. It also pulls in IMSClient.Dialog, which the page probably no longer needs. The rest of the client is moving to the DalraRel names, with enum values such as CON and NONE, so this page has to follow. I will point it at SessionManager.ObterenSystemEnabled, use ToIntN(true), drop the stale using and import DalraRel.

I am keeping the page's own property name IthingsSystemEnabled, and the nameof in OnPropertyChanged, unchanged. Bindings probably refer to that name, and renaming it would silently break them. I still need to check that ToIntN treats null and non-numeric text the same way ToIntNull did. If it does not, the modified comparison against ServerPort changes. Tests should confirm that toggling the flag still rebuilds RemoteDataManager and notifies. They should also check that entering the same, a different, or an invalid port sets modified as before.